The stage star display is wrong. A stage that was cleared with the best time grade does not light all three stars, because the check compares against the enum's None member. It should test for the Good grade instead. Players need the stars to match their actual clear rating.

Right now the grade display looks up the stage in stageDataMap by key. If StageClearTimeGrade equals eStageClearTimeGrade.None, it sets all three arrImgGrade images to full white. The comment beside it also treats None as the three-star grade. That mapping looks wrong. None probably means there is no grade. The top grade is Good, followed by Normal and Bad, so a stage cleared with the best time lands in a later branch or lights nothing. Related files are switching several placeholder enum members to their real names, so this fix belongs to the same cleanup.

I'm changing the comparison to Good and updating the comment so it reads Good, Normal, Bad. The Normal and Bad branches, and the dimmed black alpha-90 case for stages with no record, need a look to confirm they still line up. Other places that compare StageClearTimeGrade against None should be checked too. A test should check that each grade produces three, two or one lit star, and that a stage with no record shows all three dimmed.